The wrapper classes around native objects, such as hf, GenFace, Snippet, Face and others, are full of casts that do nothing. There is a cast to void* before NativeMethods.Delete, an extra (object) hop before the interface cast in the unmanaged accessor, and (IntPtr) casts on NativeMethods results. This clutters every class and hides the real conversions. Remove the casts while keeping behaviour identical.

In each wrapper, Dispose passes this.unmanaged_ to NativeMethods.Delete as ((void*)this.unmanaged_). The static helper that gets the native pointer from a managed object casts Implementation to (object) and then to the IUnmanagedContainer interface. Getters such as hf.Addr, Begin and End, and GenFace.Verts, Snippet.Hwnd and FPPropDef.Description, wrap the NativeMethods call in (global::System.IntPtr). These casts only matter if the operand isn't already the target type. The pointer field probably converts implicitly to void*, since C# allows any pointer type to become void* without a cast. The native getters probably already return IntPtr. An interface cast from Implementation needs no detour through object. So I drop those three kinds of cast and leave the one real conversion, (object)managed to IImplementable, in place.

The risk is a hidden signature mismatch. If a hf_get_Begin-style extern returns something other than IntPtr, the build breaks. If NativeMethods.Delete has overloads, removing the void* cast could pick a different one. I still need to check the extern declarations and Delete's overloads before applying this pattern across every generated class, including the ones I haven't touched yet. No behaviour should change. Compiling the whole set is the main check, along with an existing dispose-and-access round trip on one wrapper such as hf to confirm Delete and the getters still return the same pointers.